The inventory report endpoints fail when a client sends the item filter option as a plain number. The parameter list arrives as loosely typed objects, so the filter value reaches the controller as a boxed integer or long rather than a FilterItemsEnum. The direct cast then throws, and item loading and the quantity reports error out. The endpoints should accept the filter option as its numeric value and map it to the right filter. This should hold across every inventory report controller that reads this parameter, so the reports work for ordinary clients.

Each action here takes an object array and pulls typed values from it. Most elements go through Convert.ToString, Convert.ToBoolean and the like, but the FilterItemsEnum element is read with a bare cast from object. That is an unboxing cast. It only works if the boxed value is already a FilterItemsEnum or exactly its underlying type. Deserialization of a JSON array into object probably yields a long, or a JSON element type, so the cast throws InvalidCastException. HandleException then turns that into an error response. The same pattern appears in LoadItems at index 2 and in the three report actions at index 1.

I'll send the element through Convert.ToInt32 first and then cast the resulting int to the enum. That matches how the neighbouring parameters are already read, and it accepts int, long and numeric strings alike. I considered Enum.Parse or Enum.ToObject. Parse would also allow names, but the clients send numbers, and keeping one idiom next to the existing Convert calls is simpler. One edge case stays: a number with no defined FilterItemsEnum member still casts without complaint. That is no worse than before. If the payload is a JSON element type rather than a primitive, Convert.ToInt32 needs IConvertible, so I should check which serializer binds these arrays. The same fix has to go into the sibling report controllers: price list tracking, repacking setup, quantity by location, ledger setup, inventory by location and where-used. One of them reads the enum at index 0.

A test should call each action with the enum element boxed as a long, an int and a numeric string. It should assert that the service receives the matching FilterItemsEnum and that no InvalidCastException is raised.